When a payment is split, the check that the four payment amounts add up to the total sometimes rejects a valid split. Floating-point sums of doubles can differ from the total by a tiny fraction. The check should compare the amounts at the application's configured decimal precision, so correct splits are accepted.

Today CheckPaymentTotal only runs its check when selection index 5 is chosen. It parses txtPayAmt1 through txtPayAmt4 with Double.Parse, counts any amount it cannot parse as 0, and then compares d1m + d2m + d3m + d4m to maTtlAmt with a strict !=. With doubles, a sum such as three or four fractional amounts can land a hair off the stored total even when the user typed exactly the right figures. The strict comparison then sets bOk to false and the split is refused. The documented example, 40 + 47.5 against 87.5, happens to be exact, but many other combinations are not.

I'll round both sides with Math.Round, using FrmMain.piDecimal places and the FrmMain.pMRound mode, so the check matches how the app presents amounts everywhere else. That seems better than a hard-coded epsilon, which would ignore the configured precision. I'll also update the summary to say the amounts must match to piDecimal places. A test should pin down that a split whose raw double sum drifts from maTtlAmt is accepted, and that a split that is genuinely off at the configured precision is still rejected.